On the receiving side, the alarm sample counts in `AlarmSampleModel` are wrong. Only the five counts travel across the wire; the sample lists stay with the sender. The receiver deserializes an instance, reads a count, and either gets an error or loses the number the sender sent. Callers on the receiving side need those counts to match what the sender had. On the sending side, where the lists are filled, the counts should still follow the lists as they do today.

Each count property on `AlarmSampleModel` (danger, TAT warning, TAT alarm, STAT and ASAP) has a getter that returns the Count of the matching list, such as `DangerSamples` or `ASAPSamples`. Its setter is empty. The comment says the empty setter exists only so the serializer can assign the member, and that the incoming value is thrown away. That works on the sender, which has the lists. On the receiver, the lists are not data members, so they are never filled. The data contract serializer probably also skips constructors and field initializers, so those list properties are likely null there. Reading any count then dereferences a null list, and the value the serializer handed to the setter is already gone.

The fix is to keep what arrives. I will give each count a private backing field and have its setter store the incoming value. The getter will prefer the live list when it is not null and fall back to the stored field when it is. This keeps the sender's behaviour unchanged, because there the count still follows the list. The receiver gets the deserialized number. I prefer this to making the lists data members, because the comment above the first count says only numbers should cross. I also prefer it to initializing lists on deserialization, because an empty list would report zero and hide the real count.

Edge cases: an explicitly empty list is not null, so it reports zero and ignores any stored value, which is right for the sender. A value assigned through a setter while a list exists has no visible effect. I will reword the setter comment to describe the new behaviour. Tests should round-trip an instance through DataContractSerializer and check all five counts. They should also check that on the filling side each count still follows its list as items are added.